The mini game two test cheats. It pulls objects from the pool and forces their data with SetData to make a coin and then an egg, so the game's own spawning is never exercised. I want the test to play the round the way a player would: steer under whatever the game actually drops until an egg is caught. It should then check the egg that lands in the scene, the money gained, and the money shown on the end screen. As it stands, bugs in real spawning, rewards or the end label would slip through.

Today the test starts mini game two with UnityEngine.Random.seed set to 8, runs a few seconds, and then builds its own fallers. It takes an object from GetObjectFromPool, sets mManager, calls SetData(0, 1, 1) for a coin and SetData(1, 3, 2) for an egg, and moves the mouse under each. For its fallers it only asserts that money rose by at least 2 and that some egg with ID 3 and mother 1 exists. None of that depends on what the game spawns by itself, and the end-of-round money label is never checked.

With a fixed seed the natural spawn sequence should be repeatable, so I can drive the game like a player. I will take the money before pressing IBtn_StartGame so that every reward from the round counts. Then I loop frame by frame for at most 900 frames, stopping as soon as Center.mSceneEggList is no longer empty. Each frame I pick the active MiniMonsterTwo in game.Object_Pool with the lowest localPosition.y strictly between 200 and 2000. That bound skips objects that have fallen too far to catch and ones still far above. I move the mouse to its x plus 320, the same offset the old test used, or to 320 when nothing qualifies. The frame cap keeps the test from hanging if the spawning breaks.

After the loop I use Single on the egg list so that catching extra eggs fails the test. I pin mEggID to 1, mMotherID to 1 and mPropertyString to "_Bag_". I require the money gain to be more than 2 * 20 and Label_End_Money to read "X " plus the gain. The expected values depend on the seeded spawn order and on the current monster data, so they probably need checking against the actual run. The query also needs LINQ available in this file.